The module checklists page doesn't build as it stands. Its code-built defect row assigns itself straight to the checklist collection view's ItemTemplate, reads its label styles from the application-wide resources, and depends on usings that no longer resolve. The row should be kept as a named page-level template. Its styles should come from the page's resource lookup, so the page compiles and renders defect rows with the intended styling.

Right now LoadModuleChecklistsData assigns a DataTemplate straight to CollectionviewChecklists.ItemTemplate. Inside it the IssueNumber and type labels pull DefectNameStyle and DefectTypeNameStyle from Application.Current.Resources. The file also imports GARVOLIX.Models.Theme, ViewModels.Helper and the DefectWarranty views, which it probably doesn't need. It binds against ModuleChecklist without a clear source for that type. The page constructor now calls LoadModuleChecklistsData after InitializeComponent and fills the ChecklistTemplate and DraftDefectTemplate resources there too. So I'll store this row under Resources["DefectTemplate"] rather than overwrite the collection view's template, and the XAML can pick the right template by key.

I'll alias ModuleChecklist to GARVOLIX.Models.DefectTrack.DefectModel so nameof(ModuleChecklist.IssueNumber) resolves. I'll drop the stale usings and keep Behaviors; the fluent Bind helper needs no using, since BindingExtensions is declared in GARVOLIX.Views.Checklists itself. The styles will go through FindResource; that has to exist on this page and fall back to application resources, which I still need to check. A test should confirm the DefectTemplate key is set after construction and that the labels get the expected styles.